When the background read fails with an exception, the completion handler still goes ahead and sends whatever partial or empty data it has, and the user never learns what went wrong. A failed read should report its error and skip sending, so bad data is not saved silently.

Right now CWorker_RunWorkerCompleted raises FinEvent, calls GuardarDatos unconditionally, then raises FinGuardarEvent. The doc comment notes this runs after every DoWork, including when GetLista returned null and _DatosDUN is empty. But if DoWork threw, the BackgroundWorker routes the exception into RunWorkerCompletedEventArgs.Error, and nobody reads it. So the failure is swallowed and GuardarDatos pushes whatever state _DatosDUN happens to be in.

I keep the event order as it is, with FinEvent first and FinGuardarEvent last, so listeners still see both signals. When e.Error is set, I add its Message to ErrorList, raise OnPropertyChanged("ErrorList") so the UI refreshes, and do not call GuardarDatos. The null-result case still goes through GuardarDatos as before. I also update the comment to match. A test should make DoWork throw and check three things: the message lands in ErrorList, nothing is sent, and both events still fire.